The conflict-resolution choices callers pass in when importing are being renamed to AlwaysCreate, NotExistCreate, UpdateCreate and Update, replacing names that differ from file to file (Overwrite/FillBlanks in some places, overwrite/skip_if_same in others). The doc-link import still uses the old names, so it no longer matches the shared vocabulary. It should use the new names while each option keeps exactly its current behaviour for doc links.

Today the doc-link import creates a new link in three cases. The first is when the incoming link differs from the existing one and the option is Overwrite or CreateNew. The second is whenever the option is Overwrite. The third is FillBlanksCreateNew when no link exists. Otherwise, under FillBlanks or FillBlanksCreateNew with an existing link, only the description is updated, and a difference in case alone is ignored. In every other case the existing link is recorded in inputedDocLinks under its id. That does not happen when the id attribute is missing, when the link is null, or under FillBlanks. The rename is one-to-one: Overwrite becomes AlwaysCreate, CreateNew becomes NotExistCreate, FillBlanksCreateNew becomes UpdateCreate, and FillBlanks becomes Update. I'm keeping the boolean structure untouched so only the vocabulary changes. The event import uses this same mapping from its lowercase names (overwrite_if_newer, skip_if_same, skip), which confirms the pairing.

I could keep the old names as aliases, but the mixed spellings across files are the problem, and aliases would keep them alive. The comment about FillBlanks never recording a mapping needs to say Update instead. The cycle, event and security code change alongside this, and any remaining references to the old names still need a search. A test should run each of the four options against three cases: an identical existing link, a differing existing link, and no link. It should check whether a new link is created, only the description is updated, or a mapping is recorded. In particular, Update should never add to inputedDocLinks.